The random piece generator is full of bare numbers: seven for how many common characters there are, a long decimal for the chance of a common piece, and the codes 7 through 14 for Mew, Celebi, Jirachi, Voltorb, Electrode, Regice, Regirock and Registeel. The same values are written out again in the rendering, theme and layout code. Each one should have a single named definition, so that the generator and the views cannot fall out of step.

Right now RandomCharacter draws a double and compares it to 0.98104166…. At or below that value it returns a common piece between 0 and commonCharAmount - 1, where commonCharAmount is 7. If the value is above it and at or below 0.99666…, one of five Between(0, 4) cases returns 10 through 14. Any value above that goes to a three-way switch that returns 7, 8 or 9. BoardModelAccumulator registers animations under these same literal codes, so if the two places ever disagree, a piece gets the wrong face or none. I plan to use the shared constants on Board: CharactersQuantity, CommonPieceProbability and one number per special Pokémon. The same work goes on in the other files, which swap the board size 8 for Board.Dimension and the literal 7 for CharactersQuantity.

The values must not change. CommonPieceProbability has to equal the old decimal, and each …Number constant has to keep its old code. Because commonCharAmount stays a const short, CharactersQuantity probably has to be a const that fits in a short. I leave the 0.99666… threshold as a literal this time, even though it would be an obvious next step. A test should check that the common range is still 0 to 6 and that every special code still maps to the same face in the animations dictionary.